The nine-slice background drawing in GuiManager is hard to read. Every border measurement is wrapped in an explicit float cast, even where the arithmetic already produces a float. This noise hides the real logic: how each row and column of the border is sized in screen space and in texture coordinates. I want this section tidied so the sizing expressions read plainly. Drawing must stay exactly the same: the same slice sizes, the same texel fractions, and the same skipping of thin slices. The goal is only to make later maintenance easier.

The method computes texelWidth and texelHeight as 1f divided by the background texture's width and height. It then walks three rows and three columns. For each slice it sets position.height or position.width from the style's border values scaled by borderScaleY or borderScaleX. It sets the matching rect.height or rect.width by multiplying the same border values by the texel size. The middle slice takes the full rect, or 1f, and subtracts both borders. Every one of these terms has a (float) cast on the integer border value or on the sum of two border values, and also on the texture dimensions.

None of these casts changes the result. Dividing 1f by an integer width is already float division. A border value times a float scale, or times a texel size, is promoted to float anyway. For the middle slice, the original code casts the integer sum top plus bottom (or left plus right). Without the cast, that same integer sum is computed first and then promoted when it is multiplied. The value is identical, and there is no overflow concern at realistic border sizes. So I can drop the casts everywhere in this block and leave the operand order untouched. I am not rewriting into a helper or restructuring the switch statements, because that would widen a cosmetic change into a behavioural risk.

The expressions I have to be careful with are the subtractions in case 1. Keeping the parentheses around the border sum matters, so that the sum is scaled as a whole before it is subtracted from iRect.height or iRect.width, and from 1f. The rect.y adjustment after the row switch and the position.width > 0.1f check stay the same. Nothing outside this method needs to change.

A test would draw a box with asymmetric borders, for example a top border different from the bottom, on a non-square texture. It would check that the nine position rects and texture-coordinate rects match the values from before, including the middle slice's 1f-minus-borders fraction.